When I connect to an ADAM module, the form ignores my choice between UDP and TCP. It enables the tab pages only if both a UDP and a TCP connection to the typed IP succeed. A device reachable over just the protocol I selected therefore can't be used, and extra connections are opened. The outcome of the selected protocol's connection alone should decide whether the controls unlock.

Right now the connect handler branches on rbtnUDP.Checked. It calls Connect on either adamUDP or adamTCP, throws away the return value, and sets the timeouts. Then the check that gates enabling the tabs calls adamUDP.Connect again, and calls adamTCP.Connect only when that UDP call succeeds, because && short-circuits. So adamUDP always connects a second time or without being asked, adamTCP does the same whenever that UDP call succeeded, and success needs both protocols to answer. The comment above that check even states the both-sockets rule, which is the behaviour I want gone.

I'll keep a local boolean, set it from the Connect call inside whichever branch runs, and test only that before disabling cbxIP and enabling tabControl1. I'll rewrite the comment to match. SetTimeout still runs after Connect as it does now. I'm not sure what happens when Connect fails and SetTimeout is then called, so that's worth a look. A test should select UDP against a device that answers only UDP, and expect the tabs enabled. It should also check that a failure on the selected protocol leaves them disabled.